The resize handles on the middle of each edge of a selected object are drawn off-centre. The top-centre and bottom-centre handles sit a few pixels to the right of the edge's midpoint, and the centre-left and centre-right handles sit a few pixels below it. The corner handles, by contrast, sit exactly on their corners. This looks sloppy, and the grab area around each middle handle is shifted by the same amount, so grabbing at the visible middle of an edge is less reliable. All eight handles should be centred on the points they represent.

The code builds each handle as a rectangle of the shared handle size at a computed top-left point. It then builds a larger hotspot around it by moving out by GRABWIDTH and growing by HOTSPOTWIDTH. The corner handles offset their position by GRABWIDTH on both axes, and the middle handles do the same on the axis that lies across the edge. For example, centre-left uses rc.X - GRABWIDTH, and the top-centre Y is rc.Y - GRABWIDTH. Along the edge, though, the four middle handles use the midpoint minus a literal 2: rc.X + rc.Width / 2 - 2 for top and bottom centre, and rc.Y + rc.Height / 2 - 2 for centre-left and centre-right.

That literal is the bug. The comment by the top-centre handle already says so: the handle is 10 wide, so subtracting 2 leaves it 3 pixels right of centre. To centre a handle on a point, its top-left has to sit half the handle's extent before that point. Judging by how the corner handles straddle their corners, GRABWIDTH is exactly that half. So the fix is to subtract GRABWIDTH along the edge as well, in all four middle handles. The vertical ones are wrong in the same way as the horizontal ones, just on the Y axis.

I could compute half of size.Width or size.Height on the spot, or write a literal 5. A literal just trades one magic number for another and breaks again if the handle size changes. GRABWIDTH is already the offset every other coordinate in this method uses, so using it keeps all eight handles consistent. I will also replace the comment that describes the misalignment with one that says the midpoint minus half the handle centres it.

The hotspot rectangles are derived from the handle rectangles' X and Y, so they move with them automatically and need no separate change. That matters because the hotspots are probably what hit-testing checks, so the grab area will now be centred on the edge too. The corner handles and the cross-edge coordinates of the middle handles stay as they are.

For edge cases, rc.Width / 2 and rc.Height / 2 are integer divisions. On an odd-sized rectangle the midpoint rounds down, so the handle can still be half a pixel toward the top-left. That is inherent and far smaller than the current error. On very small rectangles the middle handles will overlap the corner handles more than before, because they move 3 pixels toward the origin. That overlap already existed, and the order in which hotspots are tested decides which one wins. It is probably worth a quick check that any hit-test order still prefers the corners the way it did.

A test should set up a known rectangle with even width and height and create the handles. It should assert that each middle handle's centre equals the midpoint of its edge on the along-edge axis and lies on the edge on the other axis, matching how the corner handles sit on their corners. It should also assert that each middle hotspot contains the edge midpoint symmetrically. With an odd-sized rectangle, the test should allow one pixel of rounding.